When a codebook grid has no sort column, or its current sort column is not allowed, paged data comes back in no defined order. Page boundaries can then shift between reads, so rows may repeat or go missing. Each codebook should be able to name a default ordering for its collection that is used whenever the grid's own sort cannot be applied.

Today ApplySortingConstraint returns early when dgGrid.SortedColumn is -1 or IsCurrentSortEnabled rejects the column. Otherwise it turns the sorted column into an ordering on dataCollection.BasicCollection, using ConstraintName or falling back to Name, with descending taken from dgGrid.SortDirection. In the early-return case the collection gets no ordering at all. That is probably what makes paged reads unstable.

I'll add a protected virtual hook that returns the default constraint names, with null as the base result. Codebooks that need a stable order can override it, and the rest behave as they do now. The method body gets reversed so the grid-sort path runs first and returns. Then comes the fallback: if the array is null or empty, do nothing. Otherwise the first entry goes to setOrdering, which I assume replaces any earlier ordering, and each later entry goes to addOrdering. All defaults are ascending, which keeps the hook a plain list of names. I still need to check that addOrdering really appends after setOrdering. A test should cover three cases: no sorted column with an override returning several names, giving them in that order, ascending; a disabled sort column, which falls back the same way; and a null or empty result, which leaves the ordering untouched.